With Rainbow active, the player grinds on the Cloud's bridge. When the Cloud ends while he is still on it, the bridge disappears but the grind goes on, because a hidden trigger never reports an exit. The grind should stop when the bridge goes. Ending the Cloud should then also end every Rainbow grind it started.

CloudBridge tells the player about contact through game.Player.EnterRainbow and ExitRainbow, keyed by the collider's instance ID. When the Cloud fades, the bridge deactivates its pivot with SetActive(false). Unity sends no trigger exit for an object that has just been hidden, so any grind started on the bridge stays on. Today RainbowAbility works around this from the powerup side: HandleEnded calls EndRainbowGrinds, which turns off every grind in rainbowCollisions. That puts knowledge of the scene inside gameplay logic, and it also clears grinds the bridge never asked to end. I would rather the bridge keep its own list of colliders it has announced. Just before it hides the pivot, it calls its own Exit for each one, so the usual ExitRainbow pairing still holds.

Exit removes from that list, so I loop over a copy made with ToArray. Once the bridge does this, the workaround in RainbowAbility can go, along with the PlayerTests case that relied on it. The bridge test in LevelTests should check that IsGrinding is false after the pivot goes inactive.